Dragging the end vertex of a drawn line on the canvas, or a vertex of a perimeter measurement, has no coverage today. Nothing confirms that the vertex ends up where the mouse is released, that the other points stay put, that the document becomes saveable, or that the moved points survive saving and reopening. Users expect an edited markup to stay where they dropped it and to persist.

The markup tests already draw shapes through tool commands and synthetic drags, and there is a helper that posts a press-drag-release to the window (KeyboardShortcutJobTests.DragAt). What the tests lack is a way to start a drag at a page point and learn which page point the release maps to. I mean to wrap that in a canvas helper. It converts the page point to screen, drags a given number of screen points to the right, and returns ScreenToPDF of the release point. Then a test can check the vertex against that point with Canvas.Near instead of hard-coding page coordinates that depend on zoom and scroll. For a line, I draw with Markup.Line and drag the second point 20 screen points. The first point must stay equal, and the second must be near the drop point. File > Save should validate as enabled, which shows the document is marked dirty. After doc.Save, reopening the file through a fresh Documents instance must give the same points.

A companion test covers a perimeter. After its last vertex moves, its Contents should change and equal MeasurementText, and the saved file should carry /Contents as UTF-16BE hex. If the drag or save path doesn't hold up, the fix probably belongs in the vertex-edit handling, and that still needs a look.